When a user adds a new role and the role details page loads under Mono, the privilege checkboxes do not show a preview of the first available module. The first step of adding a role then breaks. Add mode should preview the first available module's privileges, unticked and disabled, on every runtime.

In Add mode the page refills the available-modules list and then calls DisplayUserPrivilegesAvailable with lstAvailable.SelectedValue.ToString(). Under Mono the list box keeps no selection after its rows have been cleared and refilled. So SelectedValue is probably null there, and ToString throws even when modules do exist. The surrounding catch then reports it as if no module were available. I want to read the module id straight from the refilled table instead, taking the KF_MODULE_ID of the first row of AvailableModules.Tables["KT_MODULE"]. That row is the same first module the list would otherwise show. It also does not depend on how the list control handles selection. Forcing a SelectedIndex on the list would be a second path, but it still relies on the control's behaviour across runtimes.

The empty case still throws, now from Rows[0], and it lands in the same catch, so the existing reporting stays. I update the comment to say why the table is read. A test should check that in Add mode with available modules the preview loads for the first row's module id. It should also check that with no modules the catch still reports it.